The hand-written C# types that model F# records and unions (ExperimentMetaInfo, ExperimentLoadResult, PresetMsg and their siblings in other modules) are not recognised as records or unions by F# tooling. F# reflection, and serializers or printers built on it, treat them as ordinary classes. That breaks structural printing and record/union-aware serialization and matching of case tags. These types should carry the same metadata the F# compiler would emit: record and union markers, field order, and named case tag constants. Equality, ordering and hashing stay as they are.

ExperimentMetaInfo and ExperimentLoadResult are written as sealed classes. Each has two internal backing fields, _operator/_comments and _measurements/_info, exposed through read-only properties. They implement the full set of structural equality and comparison interfaces. PresetMsg is an abstract partial class with an internal constructor whose cases are LegacyPreset and DynamoPreset. None of them tells FSharp.Reflection what it is. FSharpType.IsRecord and IsUnion probably return false, and FSharpValue cannot enumerate their fields, so any code that relies on F# metadata handles them as opaque objects.

The fix is to add the attributes the F# compiler itself emits. CompilationMapping with SourceConstructFlags.RecordType goes on the record classes. CompilationMapping with SourceConstructFlags.Field and a sequence index goes on each property: 0 for @operator and measurements, 1 for comments and info, in declaration order. PresetMsg gets SourceConstructFlags.SumType and a nested static Tags class, with LegacyPreset at 0 and DynamoPreset at 1. The same pattern applies across the other modules, including Address, WellSealant, the Akka Action union and DeleteResult. Writing equivalent F# is not an option here, because these types live in C# and callers depend on their exact shape.

The edge case is ordering. The field indices and tag values must match the order used by the existing equality, comparison and tag logic, or reflection will disagree with the type. I still need to confirm that PresetMsg's case classes expose their payload properties with Field(tag, index) mappings as well. A test should check that FSharpType.IsRecord holds for the records, and that GetRecordFields returns the properties in the order 0 and 1. It should also check that FSharpType.IsUnion holds for PresetMsg, and that the union case tags reported through reflection are 0 and 1.